The UI driving script reads awkwardly in two places. The main page's view model sits in a variable called `list`, so the printer lambda reads as if it pulled from a list rather than from the page's view model. The `Press` helper also casts the found button to `IButtonController` before clicking it, which adds noise. Both should read plainly, with behaviour unchanged.

Once navigation reaches `MainPage`, the script takes its `BindingContext` as a `VmMainPage` and names it `list`. It then builds `printers` by joining `PrinterListForShowingPinned` and `PrinterListForShowing` from that object. The name suggests a collection, but the object is the page's view model and holds two lists. I will give it a name that says it is the main page's view model and use that name in the `printers` lambda, the only other place that reads it. Nothing else in the script depends on the old name.

In `Press`, `Find` is handed a lambda that returns a `Button`, so the awaited value is probably typed `Button`. The cast to `IButtonController` exists only to reach `SendClicked`. If `Button` exposes `SendClicked` directly, as it probably does, the cast adds nothing, and I will call it on the button itself. I still need to confirm that it compiles without the cast, and that the button filter on text, `IsEnabled` and `IsVisible` stays as it is. Neither edit should change behaviour, so the check is that a run of the script still registers the device and waits for every printer to reach standby.